Staff AI on the base map is missing a few behaviours that newer code needs. There is no way to ask how much game time is left before a worker's current scheduled activity ends, including when that activity runs past midnight. Callers cannot send a worker straight to a named point inside a specific room, whether or not the worker is already in that room. Clearing a worker's dorm, work room and facility bindings in one step is also not possible. Finally, a leftover public flag on the human AI clashes with a shared name now used elsewhere and should go.

Today the human AI decides its activity from the time axis returned by `MapManagerProp.Inst.GetTimeAxisWithTime(id, isNight)`. It only answers "what am I doing now". Scheduling logic also needs to know how long until that slot ends, for example to avoid starting a walk that will be cut short. I will read the same axis and return its `EndTime` minus `TimeManager.Inst.TimeFloat`. If the end is earlier than now, the slot wraps past midnight, so I add 24 first. When there is no axis I return 0 rather than throwing, so callers can treat it as "switch immediately". An end exactly equal to now also yields 0.

Cross-room walking goes through `TryGetPathRoom`, and `PathRoomUpdate` handles exit, main path and room entry. On arrival it only moves the walker to the room's own `endStr` path position. To reach a particular point, a caller would have to wait for arrival and then issue a second request. I would rather not duplicate that waiting in every caller. Instead I keep a private pending point name. If the worker is already in the target room, I set `targetRoom`, clear any stale pending point and call `ResetFindWay` directly. Otherwise I remember the point and start the normal cross-room walk. In the part of `PathRoomUpdate` that runs once the room is entered, I consume the pending point: copy it, clear it, then call `ResetFindWay` with the trailing true flag, the same way the arrival path needs. Clearing before the call matters, because the reset could re-enter path logic and must not loop on the same point. The empty-string check leaves ordinary cross-room walks unaffected.

For unbinding, subclasses currently have `UnbundlingFacilities`, which only ends facility use. Firing or death-style flows also need dorm and work-room bindings released. I will add a protected helper that calls `MapManagerProp.Inst.BindingRemove` with `dorBaseRoom`, `dorRoom`, `isRoomUp`, `workRoom`, `bindingFacID` and `isNight`, then runs `UnbundlingFacilities`. The virtual hook still fires, so overrides keep working. I also expose `isEnterState` through a read-only property for outside readers.

The public `unFunctionState` bool has to go. A static class of that name now holds control-state constants. A member with the same name inside `AIHuman` and its subclasses would probably shadow the type and make references to it ambiguous. I replace the field with a protected `isSame` flag, meaning "returning to the same spot as last time, skip pathfinding". Any remaining reads of the old field elsewhere still need a search. I will also check the repairman and other subclasses.

Tests should pin down several cases. The remaining-time value should be correct both within a day and across midnight, and 0 when there is no axis. A direct move inside the current room should not start a cross-room walk. A move to another room should end at the requested point, with the pending name cleared afterward. The binding helper should release rooms and still trigger facility cleanup.